When an XCP SID names a seed-and-key library that cannot be loaded, for example because the file is missing from the folder the SID points to, creating an XCP TCP session does not fail cleanly the way other unusable SIDs do. A script should get a prompt "Failed to connect" error that names the SID, rather than waiting on a connect that never completes or hitting a raw loader error. Once the library is in place, the same SID should then connect normally.

Where the XCP protocol sets up security, it constructs an ExternalSeedKeyLibrary straight from SeedAndKeyFunctionDllPath in the SID's XcpApplicationProtocolConfiguration. If the library is absent, that constructor throws DllNotFoundException. The surrounding code, probably the SidDocument setter, already turns InvalidOperationException into the report that a SID can't be used, but a DllNotFoundException falls outside that handling. It most likely escapes unreported, or leaves the connect hanging. The narrowest fix is to catch DllNotFoundException at the point of loading and rethrow it as InvalidOperationException, keeping the original message and inner exception. That way the existing reporting path handles it. I prefer this to widening the setter's catch, which would sweep up unrelated failures. It is also cleaner than checking whether the file exists first, since a file that is present but fails to load would get past such a check.

The test for the secured SID pins this down. It writes the SID and its lib folder without copying libxcpseedkey.so at first, then runs CreateXcpTcpSession on a task. It asserts that the task finishes within 10 seconds, so a hang counts as a failure rather than stalling the suite. It asserts that the inner exception's message starts with "Failed to connect: The SID MyApp_1.0". Only after that does the test copy the library in and open a real session on a fresh network. This shows a failed attempt does not poison later connects. The test file needs System.Threading.Tasks for Task.Run.